Freight calculation gives wrong results in two ways. With the "二八进位" weight rounding, weights whose fractional part is 0.8 (for example 3.8) do not round up to the next whole unit as the rule says, and floating-point noise can push fractions near a boundary into the wrong band. Separately, quote expressions can carry a minimum charge, but the computed freight ignores it, so small shipments can be billed below that floor. Both should follow the configured business rules.

In both places that apply "二八进位", the fractional part is taken as Weight minus Math.Truncate(Weight) and compared against 0.2 and 0.8. Binary doubles make this fragile: 3.8 minus 3 comes out slightly below 0.8, and a fraction meant to be 0.2 can land just above it. On top of that, the top band uses a strict 0.8 < xs, so even a clean 0.8 misses the round-up-to-one branch. Rounding xs to 6 decimals removes the noise without affecting any realistic weight precision, and making the top comparison 0.8 <= xs matches the comment that 80 carries to 1. The middle branch's condition also needs a look, so that 0.8 is not caught there first and the three bands stay contiguous.

For the expression-based fee, the value from DataTable.Compute is rounded to 2 places and returned directly. I want to keep that rounding, then compare the result against QE_LEASTPRICE on the expression row and return the larger of the two. The floor is applied only when the field parses and is non-zero, so empty or null values keep today's behaviour. The query that fills expression probably has to select QE_LEASTPRICE, and whether the other calculation path should honour the minimum still needs checking.

Tests should pin 3.2, 3.5 and 3.8 (giving 3, 3.5 and 4) and a value just above 3.2, plus a fee below, equal to and above the minimum, and a blank or zero minimum.